Saved design files write FailureRate and RelativeFailProbability using the machine's current culture. On a comma-decimal locale, another machine can't read them back. Values should be written in one locale-independent format. A failure during this read/write step should also reach the caller instead of being silently lost.

The XML writer emits FailureRate and RelativeFailProbability with a plain ToString(), and the comment even says current-culture formatting is used. On a German or French system that yields "0,5" instead of "0.5", so files are not portable. I'll pass CultureInfo.InvariantCulture to both calls and update the comment. I'm not making the file's encoding depend on the user's settings. The matching read path probably needs to parse with the invariant culture too. I still need to check that. Files already saved with comma decimals may then fail to load, so the reader may need a fallback.

Further down, an error-handling block runs an inner try with an empty catch, and then the enclosing handler simply ends. That swallows the original exception. Since the enclosing block is a catch clause, I'll add a bare throw after the inner try/catch. The cleanup still runs, and the original exception with its stack trace reaches the caller. Tests should write under a comma-decimal culture and assert a period in the XML. They should also check that a forced failure propagates.